The element classes for CSTA Edition 6 each write out the namespace URI for their child elements as their own string literal. Some of these literals disagree across classes, so children such as "extensions" may not match on decode. Each child name should resolve to one shared namespace definition so elements match reliably. Unused ASN.1 and utility imports should be dropped.

Right now ResumeDataCollection_ELEM builds its particleInfo from two XBQualifiedName entries. One is for "dcollCrossRefID" and one for "extensions", and both use the literal ed6 URI. decodeContent probably matches incoming children against these qualified names by position. Across the sibling classes the literals are not uniform. I see "ed/6" with a capital "Ecma", "urn:ecma-org:csta:standard", "NS1.407.2005", and a csta.org URI. A typo in any one class would quietly break matching for that class alone.

I'll point the CSTA-specific children at _csta.NS_URI and "extensions" at _accept_call.NS_URI, as the related classes do. I'm inferring that "extensions" belongs to the namespace of the shared extensions type. The constants' actual values still need a check. The order of the array must stay as it is, because decodeContent indexes by position. The Asn1 and Util imports look unused, so I'll remove them. A test should decode a sample ResumeDataCollection that carries both children and confirm that each child is recognised.